When an exercise is copied and synced, its detail rows should name each motion-data file by its bare file name, without the folder, exactly as it went to the cloud. Right now the copy test only checks the cloud path, so a wrong file name would go unnoticed.

The copy test already checks several things. The copied files sit under the Exercise folder for the copy's exercise_name. The first file's contents are the trimmed range. The original's first path is untouched. After sync, every siteExerciseInfoDetailDao row for the copy has a file_path that starts with TestApp.Api.BaseUrl. Nothing checks file_name. A copy that keeps a stale name from the source, or stores a name with a folder in it, would still pass. The cloud would then hold a file under a name the local row does not match.

I want each detail row to hold just the file name of its local file. The test can state that as Path.GetFileName(FileUtil.GetFilePath(d)) equal to d.file_name. This ties the row to where its file actually lives, so I don't need to hard-code a name. I will keep the existing BaseUrl check in the same per-row block, so each row is checked for both fields. The code that writes file_name on copy and upload probably needs a look to make sure it strips the folder.